The math painter keeps a lot of state that only repeats what the merged list already says: a second copy of the layout key, saved middle and base lines, a cached answer root, and an input flag on resize handles that duplicates the handle side. Its guards also cover cases the merge can no longer produce. The class should be smaller and easier to trust, with one source for each fact. Two visible faults should go with the cleanup. Function-call parentheses should be measured to their height, as bracket parentheses already are. Grabbing a matrix resize handle should put the caret at the matrix's right edge.

Today DoLayout writes several fields besides the layout itself. lastMiddle and lastBase exist only so PrepareForPaint can copy them out. laidStd and laidMem together mark which merge the layout belongs to. answerRoot is computed from AnswerStart and AnswerLength, with a bounds check. EnsureLayout then compares both cached arrays and the box length. If ctx is null or the lengths differ it returns false, and every caller turns that false into an early exit. Much of this guards against a state the merge no longer allows. MergeEquation builds everything in locals and assigns it all at once, so standard, user, mem and parent always agree in length.

I want the layout to depend on mem alone. mem is rebuilt on every merge, so one reference comparison, IsLaidOut, is enough. EnsureLayout can simply lay out when that check fails and return nothing. DoLayout can hand middleLine back through an out parameter. PrepareForPaint then derives baseLine with the same fs * 0.35f offset used now. Paint and the mouse handlers always carry a context, so they call EnsureLayout without conditions. TryGetCurrentCursorLocation has no context, so it answers false until a layout exists instead of trying one with null. answerRoot becomes a property, UnitsStart - 1 when there is an answer. This matches the merge order of input, answer, then units, where the answer's root is its last term. It relies on UnitsStart becoming InputLength + AnswerLength in the merge code. Kids() goes, because mem[i].pm is always set by the merge, and ArgsCount can replace the length tests.

Handle.Input is true exactly when Side is None, since only an input matrix gets a side-less corner handle. MouseDownHandler can read matrix from the side, and the field and the extra AddHandle argument can go. I'll document that on Side.

There are two real behaviour fixes. LayFunction builds its parentheses with a fixed width of 5, while LayBracket measures them with MeasureParenthesis. Tall arguments therefore give function parens a width that ignores their height. A shared ParenItem helper makes both measure the same way. The second fix is in the handle grab. It sets the caret offset from charX when that array exists. A matrix does have name glyphs, so this probably puts the caret inside the name. The term manager's count always puts it at the right edge, the same spot a DragHandle test reaches through At(term, 0).

Edge cases need care. Hiding the input used to also check that the last standard term is "=". With an answer the merge always closes with "@ =", so AnswerLength > 0 is enough, and the loop no longer needs to be clamped to n. The parent bounds check in the root loop also goes for the same length reasons, and the null check on ctx.ContainsFields goes because the callers always carry a context. This is a tighter contract, and I should make sure nothing calls Paint with a null context. In the other files, mem and the range fields become private, AnswerStart and WatchHint disappear, and the postfix walk moves into a shared Tree helper that BreakEquation also uses.

Tests should pin down a few things. Baselines and region sizes must be unchanged for ordinary input. Dragging an input matrix handle and an answer matrix handle must still resize the matrix and add one history step. After a handle grab the caret must sit at the matrix's right edge. Hidden input must draw only the result. A function with tall arguments should get parentheses as wide as a bracket of the same height. Moving At, Mouse and DragHandle into the shared host with separate dx and dy keeps the job tests short.